The proxy-generation code has several methods that store a freshly built result in a local variable only to return it on the next line. This adds noise and triggers "inline temporary variable" warnings from code analysis. I want these spots simplified so the methods return their results directly. Behaviour, public API and generated proxy types must stay exactly the same.

Right now the method that creates a proxy instance calls Activator.CreateInstance(proxyType, invoke), assigns the result to instance and immediately returns it. CreateProxyType does the same with builder.CreateType(), the attribute-type generator inside ProxyAssembly does it with typeBuilder.CreateTypeInfo(), and the proxy builder's final step does it with typeBuilder.CreateTypeInfo().AsType() after DefineConstructor(). None of these locals is used again, logged, or needed as a debugging aid, so they are pure ceremony. Analyzers probably flag them, and the other files that change at the same time are likely getting the same kind of cleanup.

I'm going to return each expression directly and leave every other part of the methods alone. The comments next to these calls stay. The evaluation order is also unchanged: DefineConstructor still runs before CreateTypeInfo, and the attribute-usage custom attribute is still set before the type is created. Exceptions from CreateType or CreateInstance propagate exactly as before. There is no semantic change and no new edge case. Existing tests that create proxies, call their methods and check the IgnoresAccessChecksTo attribute generation should keep passing as they are. No new test is really needed beyond confirming that proxies still build and dispatch.